In the upload handling code, the local variable holding the HashHelper instance is named MD5Hash. It reads like an MD5 hash value, sits right next to the real hash field _fileHashMD5, and breaks our camelCase rule for locals. It should be named for what it is, with behaviour left exactly as it is.

Right now, after the upload's file size is recorded, the method creates a HashHelper and assigns it to a local called MD5Hash. It then calls GetMD5HashFromFile on uploadFilename, stores the result in _fileHashMD5, and uppercases ConvertMD5ToString of that result into calculatedFileHash. The trouble is the name. MD5Hash is PascalCase, which usually marks a type or member, and it suggests a hash value when the object is really the helper that computes one. Beside _fileHashMD5 it misleads readers.

I'll rename the local to hashHelper and leave the calls, their arguments and the ToUpper step as they are. Renaming the class or its methods would reach further than this cleanup needs. The same block occurs in another file in the same namespace, so I'll rename it there too and keep both in step. The rename is purely local, so behaviour doesn't change. The existing upload and hash-comparison tests should still pass without any edits.